The data access classes are littered with casts that do nothing. DatabaseFactory.CreateDatabase() is cast to Database, GetSqlStringCommand is cast to DbCommand, and ExecuteDataSet is cast to DataSet, even though each call already returns that type. The noise makes the order, recharge-card and minimum-payment code harder to read, and it suggests a conversion that does not happen. Please remove these redundant casts so the code reads plainly. No query, parameter or result handling may change. Other files in the project are getting the same tidy-up.

In this class, several methods create their Database handle by casting DatabaseFactory.CreateDatabase() to Database. That happens in both overloads that call WSP_PM_OnLineOrderInsert and in FilledLivcard. Elsewhere the same handle is created with no cast at all, as in the minimum-payment lookup that reads UserMinPayment from GlobalShareConfig. Commands built with GetSqlStringCommand are cast to DbCommand before going into a var. FilledLivcard also casts the result of ExecuteDataSet to DataSet. Other methods do the same calls without casts, which points to the casts being leftovers and not to some type mismatch.

The cause is plain redundancy. CreateDatabase already returns a Database, GetSqlStringCommand already returns a DbCommand, and ExecuteDataSet already returns a DataSet, which is how the uncast sites in this file compile. An identity cast changes nothing at runtime. It only hides the fact that the types already line up, and it could hide a real change if a return type ever moved. For the var declarations, dropping the cast leaves the inferred type as DbCommand, so the later calls to AddInParameter and ExecuteDataSet get the same argument type as before.

I could add explicit types everywhere or reshape these methods to match the uncast ones fully. That would mix a behaviour-neutral cleanup with restructuring. So I am only deleting the cast expressions and leaving declarations, variable names, parameter lists and comments as they are. The comments about the order procedure returning @strErrorDescribe as-is, and about both insert overloads having to stay in step, still apply word for word. Keeping the two overloads' construction identical also keeps the diff symmetric.

Edge cases are few, because an identity cast cannot throw. There is one thing to confirm: that the project references a version of the Enterprise Library data block where these members have exactly these return types. If CreateDatabase or ExecuteDataSet returned a base or interface type, removing the cast would break compilation rather than behaviour, so a clean build is the check. The orderId and UserId/UserName branches are untouched, so the WHERE clauses and their parameters still go in under the same conditions.

The same pattern exists in sibling DAL files, such as the proxy class that casts CreateDatabase in Exists, Add and the update method. Those get the matching cleanup, along with small renames like proxIds to proxyIds, so the project ends up consistent. The rest of the project still needs a search for any remaining "(Database)DatabaseFactory" or "(DbCommand)database" forms. No test can see a cast disappear. What should be pinned down is unchanged behaviour: the order insert still returns the @strErrorDescribe text, FilledLivcard still throws on non-blank error text, and the minimum-payment lookup still returns the configured value.